When Report Settings asks for the company's name as the header and the date as the footer, the user log report comes out without them. The saved preview should carry the header and footer that were chosen. The regression test for the exported user log report should prove this, not only that the user's name appears.

As I understand it, the reports read the stored header and footer choice and compare it with the language strings for company name (392) and date (393). In frmReportSettings the combo items keep whatever text they were designed with, while the labels around them are translated with GetLangString. So the text saved from cboHeaderSettings or cboFooterSettings probably never equals the string the report expects, and nothing gets printed. I will fill those combo entries from strings 392 and 393 in the translation routine, so the stored value and the report's comparison use the same source. Header index 0 and footer index 2 mean company name and date respectively. I prefer this to changing the report's comparison, which probably more than one report shares.

In the UserLogReport_Exported test I will open frmReportSettings, pick header index 0 and footer index 2, call btnSave_Click, and dispose the form before showing the report. Besides "tester", the exported file should then contain "Test company" and today's short date from FormatDateTime. That date check could fail if the run crosses midnight.